The insurance export in this form builds its tab-separated output by calling `DecToStringNoFrac` as an extension method on the daily insurance and the per-participant price. That call form no longer resolves with the current utilities. The form should build again and keep writing both amounts without decimals.

The loop appends one tab-separated row per participant: full address, trip start and end dates, the daily insurance and the price per participant. The last two go through `DecToStringNoFrac` written in extension form, as `denniPojisteni.DecToStringNoFrac()`. Elsewhere in the project, calls are being qualified with the full `ME.Ut` namespace. One example is `ME.Ut.Misc.ShowByExtension` replacing bare `Misc`. So the formatting helper is probably reached as the static `ME.Ut.Obj.DecToStringNoFrac` now, and the extension syntax probably no longer compiles here.

I'll call `ME.Ut.Obj.DecToStringNoFrac(value)` directly. That keeps the change to these two statements and doesn't depend on a `using` directive that may point at the wrong namespace. Adding the using back instead would repeat the ambiguity the rest of the project is moving away from. The output format shouldn't change. The tab after the insurance value and the newline after the price stay as they are, so a test only needs to confirm that a row still ends with two whole-number amounts in that order. I'll also search for other extension-style uses of the helper that need the same fix.